When the RV jumps a long way in one frame, the cargo log line only says "the RV jumped X m in one frame". It gives no cause, so a jump from a deliberate teleport looks the same as a physics glitch. The line should name the warp that caused the jump. The test should also pin down that only the RV's warps are reported.

Today the RvCargo check logs "[Cargo] the RV jumped … m in one frame - the cargo does not feel that." whenever the raw velocity is above MaxSpeed, and then resets its state. Separately, the warp probe logs "[Warp] SetTransform" when the RV's chassis is moved, and it ignores other vehicles. The two lines are never linked, so reading a log I can't tell whether a jump was a SetTransform. I plan to have the cargo message append whatever the probe reports as recent, through RvWarpProbe.Recent(), so the text reads "after SetTransform" when a warp just happened.

The existing test already checks that moving another vehicle gives no warp line and that moving the RV does. I'll extend it. The cargo check runs per frame, so I wait a couple of frames after TakeOut to let the cargo settle first. After the RV's SetTransform, I advance one frame and assert that a line contains both "[Cargo] the RV jumped" and "after SetTransform". That pins the attribution to the frame right after the warp, which is what matters for reading logs.